Exceptions caught in the presentation views are only written to the log when debug logging is enabled. In a normal production configuration these errors vanish silently. Errors should appear in the log whenever error-level logging is on, so failures can be diagnosed without enabling debug output.

The catch blocks in these views call LogHelper.Log.Error(ex), but they guard that call with LogHelper.Log.IsDebugEnabled. The guard and the call use different levels. With a typical configuration, debug is off and error is on, so the exception is caught, nothing is logged, and the view carries on. In one of the files a comment says exactly this: errors are logged only in debug mode and are otherwise swallowed. The fix is to guard each Error call with IsErrorEnabled so the check matches the level being written. I considered dropping the guard altogether, since Error already checks its own level. I keep the guard to match the pattern used across the project, and it costs almost nothing.

The swallowing behaviour does not change, because each method still returns normally after the catch. I also update that misleading comment. One nested catch in another view has no variable and ignores the exception entirely, so I give it the same guarded logging. More views probably use this pattern and still need a look. A test should pin down two cases: with debug disabled and error enabled, a thrown exception reaches the error log; and with error disabled, nothing is written.